The project service no longer uses a separate SolriNex project wrapper. It hands back the host's own EnvDTE project objects, so the helper that sets Visual Studio's startup project no longer compiles against it. It should work with those project objects directly. Behaviour stays the same: match on kind and file name, and leave the startup project alone when there is no match.

At present FindProject walks SolriNex.Project by index and compares each entry's Kind and FileName with those of the given EnvDTE.Project. It returns the match typed as DevExpress.SolriNex.Core.Project, and the caller assigns that to SolriNex.Project.StartupProject. The project service now indexes as EnvDTE.Project and takes an EnvDTE.Project for StartupProject, so the old wrapper type no longer fits. The smallest fix is to retype the local in the caller, the return type, and the loop variable as EnvDTE.Project.

I could call GetProject on the service instead, but that matches on reference or UniqueName, not on Kind and FileName. That is a behaviour change I don't want here. A null match still returns early, and the setter probably ignores null anyway. A test should check that a listed project becomes the only startup project and that an unlisted one leaves the startup project unchanged.